A paper helicopter that ends up exactly on top of the player's airplane breaks: after one update its position and heading can become NaN, so it stops flying normally. It should keep flying with a valid heading and position even when it overlaps the player.

The helicopter most likely aims itself at the player by subtracting the positions. When the two positions are equal, that heading is a zero vector. Enemy.Update normalises Direction before each move, and normalising a zero-length Vector2 gives NaN. That NaN then spreads into Position on the same frame and stays there from then on. I want to guard the zero-length case where the normalising happens, either by keeping the previous heading or by skipping the normalise and the move for that frame. Patching only the helicopter's aiming would leave the bubble, the bat and any other enemy that hands Enemy.Update a zero heading open to the same fault. I still need to check which enemies pass through that path and whether any of them rely on an unnormalised Direction.

The test should pin down the exact situation that fails. It starts Level One, initialises a PaperHelicopter and puts it right on the first player's airplane. It then runs a single update with a frame-length elapsed time of 166667 ticks and asserts that neither Position.X nor Direction.X is NaN.